Nothing tests the receipt (Beleg) button of the till. After a sale, pressing it should print a receipt for the last sale on the receipt printer, listing the items and the payment type, and the button should then hide itself. We need a test that covers this device path. We also want the shared article fixtures no longer copied into each test class, so that they cannot drift apart.

In the device tests, the same two-key SQL (Cola and Brezel) is declared as a private constant, and KasseTests and AbschlussTests repeat it word for word. TastenTests has its own Cola line, and KartenzahlungTests inlines it. The password typing for 1905 is also copied into more than one test. Since the new receipt test needs the same keys again, I am moving Cola and ZweiTasten into the shared Umgebung module as public constants, with ZweiTasten built from Cola, and deleting the copies in each class. The copies could be made Friend in one test class and referenced from the others, but the shared module already holds helpers like NeueKasse, so it is the more natural home. Note that the shared Cola ends with a trailing space after the semicolon. The old TastenTests constant had no such space, and that looks harmless to the SQL.

The test itself enables Drucker1 with Bondrucker1, sells one Cola, and closes the sale with Istgleich. It then records the printer file length before pressing btBeleg, so that only the new output is read back up to the cut sequence. It should check that the output contains "Beleg", "1 x Cola" and "Bar", and that btBeleg is no longer visible afterwards.